Every call the GUI makes to the NAS appliance (creating and deleting iSCSI targets and LUNs, setting iSCSI and NFS ACLs, creating NFS shares, removing volumes, checking whether a datastore can be destroyed) passes the same literal 30000 as its timeout. The number is copied into the create, connect and unmount datastore flows and elsewhere. Changing it means hunting down every copy, and one missed copy leaves the flows inconsistent. I want one shared default timeout for appliance calls, defined in one place and used by all these flows, so it can be tuned once.

In the create-datastore wizard, each appliance operation passes the bare number 30000 as its last argument. That covers AddIscsiAcl for each host's initiator IQN, SetNfsAcl, CreateIscsiTarget, the two LUN-creation branches (block-based or not), DeleteIscsiTarget and DeleteIscsiLun in DeleteIscsi, and the two NFS share paths, including CreateNfsShareOnVolume. The connect and unmount flows repeat the same literal for SetNfsAcl, AddIscsiAcl, DeleteIscsiAcl, IsDatastoreDestroyable, RemoveVolume, GetIscsiInfo and EditIscsiTargetStatus. The value is probably in milliseconds, but no name at any call site says what it means.

The problem is the duplication itself. Nothing ties these copies together, so a future change has to find every one. If one is missed, different steps of the same wizard wait for different lengths of time. The rollback path in DeleteIscsi is the likeliest to be forgotten, and a failure there leaves a half-created target or LUN on the appliance.

All of these calls already go through Nas.Util, so the natural home for the default is a public constant on NasUtil. Every call site can then name it directly. I considered a per-dialog field or a private constant in each file, but those would only move the duplication into a few places. Reading the value from configuration is more than this change needs. I also don't want to drop the parameter and default it inside NasUtil, because callers keep the option of passing a different value for a slow operation. The constant gets the value the literals hold today, so no timeout changes. This is a rename of a magic number, not a behaviour change.

There are few edge cases because the arguments stay the same type and position. I still have to check that NasUtil is in scope in every file that uses it, since some of them may need a using directive. Each call site has to use the same constant and not a near-miss value. The unmount code has a comment that mentions the 30000 timeout by number. After this change that comment points at a literal that is no longer there, so it needs a look and probably a rewording to refer to the shared default.

The same replacement has to happen in the other GUI files that call Nas.Util: the connect-datastore dialog, both unmount implementations, and any other callers. After that I'll search the whole project for a remaining 30000 passed to a Util method. Any literal left there would bring back the inconsistency this change is meant to remove. Literals of that value used for unrelated purposes should stay as they are.

For tests, the point to pin down is the constant's value. A small test should assert that it equals the timeout the flows used before, so a careless edit can't silently shorten or lengthen every appliance call. If there is a fake for NasUtil, one of the create or unmount flows could be run against it to check that the timeout it receives is the shared default. A source-level check that no Util call passes a numeric literal timeout would keep new code from drifting back.